Flash grenades and the game's own stun grenades misbehave. The existing test throws only one flash, so nothing checks that a second flash, thrown once the first stun has worn off, stuns the enemy again; that needs to work, and only the last grenade should clear the selection. Separately, when the player holds a game stun grenade and presses attack, the grenade should leave the hand as a throw, and the next carried stun grenade should come to hand ready for another throw. Both matter because grenades are meant to be a repeatable crowd-control tool, not a one-off.

Today the flash test equips a single flash grenade, throws it, and checks that the enemy is stunned, that a kick is offered and lands, and that the selection and count are cleared. Stunning a second time after the first stun has fully ended is never exercised. The break-free test currently asserts `stunNormalizedTimer >= 1` six frames after the release. That suggests the stun is held at or above its full value instead of counting down. My guess is that stun time is set or refreshed in a way that never really ends, or that doesn't start again cleanly. Either would explain why a follow-up flash does not behave as a fresh stun. I still need to check exactly where the timer is written.

I want the stun to run out on its own and a new flash to start it again. The stun is meant to last 2 s, so I'll equip two flashes and throw one. After the kick I'll wait 120 frames and require the timer to read exactly 0. Then I'll re-aim, throw the second flash, and require the timer to be positive again. Only that last throw should show the "grenadelast" action and leave the selection empty with a count of 0. The break-free assertion changes with this: once the timer decays, six frames after a 1 s stun it should read above .8 rather than at least 1.

The held stun grenade is a separate path. Attack on a held `StunGrenadeItem` has to throw it, and the item that was picked up earlier has to return to the hand. I'll build that test on the native-carry helpers, which already handle spawning props and pressing E. I'll pick up two stun grenades, confirm the second is in hand, press MouseLeft, and require that the second is no longer `isHeld` and that `currentlyHeldObjectServer` is the first.

One edge case is a second flash landing while the enemy is still stunned. I'm leaving that out and pinning only the case where the stun has already reached zero, since that is the case the task names. The carry and session code, including saving carried game items, may need small fixes alongside this, so I'll run those suites as well.